The promote popup's title shows the wrong cell number for every mine after the first. It uses the global room index, so cells in later mines get numbers that keep counting past the earlier mines. The title should give each cell's number within its own mine, starting at 1.

The title is built from CustomLocalization's "mine" and "cell" strings, GameManager.CurrentMineIndex + 1, and controller.index + 1. controller.index is probably a global room index across all mines. That would be fine for the first mine only if its start index is zero. Later mines would show numbers carrying on from the previous mine. Constant.START_ROOM already holds each mine's first room index. Subtracting START_ROOM[CurrentMineIndex] turns the global index into a position within the mine. I prefer that to a fixed modulo like the %16 used in MissionData, because START_ROOM is the table the rest of the game probably uses for mine boundaries.

I assume the controller being promoted always belongs to the current mine. If it doesn't, the subtraction could give zero or a negative number, so that needs a check. START_ROOM must also have an entry for every mine index. A test should confirm that the first room of each mine shows "cell 1", and that mine 1 displays as before if START_ROOM[0] is 0.